The model classes in SyveDex.ModelRail, such as Slave, Item, Addon, Accessory and DoubleTurnout, are each declared twice across files as ordinary, non-partial classes. The project cannot build because of it. Each class should have exactly one definition of every member, split across its files. Saved workspaces must keep loading and saving with the same JSON names, for example "resetAfter".

Right now this file declares `public class Slave` with its constructors, a copy block that ends by assigning `ShuntingOnly`, and all the serialized properties: Uid, Name, Address, Command, DelayBefore, DelayAfter, Reset (JSON "resetAfter"), ShuntingOnly, and the `[JsonIgnore]` Parent. A second file also declares `public class Slave` in the same namespace, with its own `Assign` and what are probably property sections starting at "// Uid". The compiler sees two types with one name. Item, Accessory, AccessoryState, Addon and DoubleTurnout have the same problem. Deleting one file would lose members that exist only in it, so I mark every declaration `partial` and give each member a single home.

For Slave, this file keeps the constructors and copy logic. The property declarations go, and the other file's `Assign` goes, because I want each member declared once. I still need to check that the other partial declares every property with the same `JsonProperty` names and keeps `JsonIgnore` on Parent, so there is no circular serialization. I also need to check that every caller of `Slave.Assign` still resolves. A useful test is a round trip of a Slave through JSON, checking "resetAfter" and the copy of all fields.